Three pieces of registry behaviour have no end-to-end coverage, so a regression would go unnoticed. First, saving a site whose code is already held by another site should not store the duplicate; the code should be cleared. Second, an operator below Administrator should see only their own row in the operator list, while an Administrator sees every operator. Third, a document attached to a site should go to the recycle bin when trashed and be restorable back to its original folder. I want tests that drive the real forms against a seeded archive and check what is actually stored or on disk.

The registry test class already drives the application through an agent. It has helpers to sign in, open grids by number with Grid, select a row, open a form with Open(Of T), answer a modal dialog with Answer, and run SQL against the archive with site.Sql. The DRX_ARG environment variable appears to pick which record SelectRow lands on, and a Restore helper apparently already exists and reports what came back from the bin. I am adding three scenarios on top of these helpers rather than building new plumbing.

For duplicate site codes, I seed two live sites with codes 000123 and 000456. I open site 2 from grid 33 in the panel form, type 000123 into txtCode and press btnSave. Two things matter here. The text box should come back empty, which the agent returns. The table should hold 000123 on site 1 and an empty code on site 2. I read the table with group_concat, and the expected value ends with a trailing separator. Assuming the engine skips NULLs in group_concat, as SQLite does, that pins the blank as an empty string rather than NULL. If the save path writes NULL, this assertion will tell me, and I will need to decide which one is right instead of loosening the test. The check also must not match a site against its own code, but this scenario only exercises the conflicting case.

For the operator list, rows in rubrica are stored through DravoTec.Functions.DB_Crypto, so I build the INSERT with that function for name, uid, pwd and lvl. Otherwise sign-in and the level check would not recognise them. I seed an Administrator at level 2 and an operator at level 1. I sign in once as each, in separate AppRun instances so no session state carries over. Then I click mnuOper on the main form and collect the first cell of every row in grid 30, sorted so row order does not matter. The operator should see only "2", and the administrator "1,2". This is probably driven by the level of the signed-in user, so both sides need checking: a filter that hides too much would break the admin case.

For the bin, I seed one site and write a small file at archive/pnl/1/a.pdf under the site base. I open the site panel, switch to the documents view with mnuView2, select a.pdf in lsw and trigger btnTrash through BeginInvoke. The trash action probably raises a confirmation dialog, and calling it synchronously inside Agent.Run would block the agent. Posting it lets the BinDocument function return, so Answer can click "OK".

Afterwards the file should be gone from its folder and present as "[1]a.pdf" in archive/pnl/recycled. The bracketed id is what lets a restore know which site the document belongs to. Restore should then report "villa rossi \ a.pdf|1", and the original path should exist again. Together these cover jobs 1 and 5 in one flow, so a mismatch between how the bin names the file and how restore parses it shows up.

Production code may still need work so these pass, mainly the duplicate-code handling on save and the per-level filter on the operator list. I will run the tests first to see which behaviours already hold, then adjust the forms where they fail.